The queue manager factory builds its MQException objects from bare numbers: completion codes written as 2 or 1 and the "unexpected error" reason written as 2195. Anyone reading or auditing an error path has to remember what those integers mean, and a mistyped digit would go unnoticed. The same cleanup is already under way in the queue manager, session and message classes. I want the factory's completion codes and unexpected-error reason to use the library's named MQ constants instead, so the intent of each throw is clear. Behaviour and the values callers see must stay exactly the same.

Every failure path in MQQueueManagerFactory creates its exception the same way: `new MQException(cc, rc, context)` with literal integers. The invalid-properties check, the unknown context option in the `default` branch of createQueueManager, the in-use check and the bad association value in remove(MQQueueManager), the SSL cipher suite check in determineTransport, and the connection-exhaustion case in processException all pass 2 as the completion code. The failures to resolve the default queue manager or update qmTree, the failure to remove a qm, and the fallback in processException also pass 2195 as the reason. The two "no available queue manager" paths pass 1 as the completion code with reason 2046. Nothing is wrong with the values, but 2, 1 and 2195 say nothing to a reader.

My plan is to replace each completion code with its name: MQException.MQCC_FAILED for 2 and com.ibm.mq.constants.CMQC.MQCC_WARNING for 1. Wherever 2195 appears as the reason, I'll use MQException.MQRC_UNEXPECTED_ERROR. The same pattern is going into MQQueueManager, MQSESSION and MQMessage, so the factory will read the same way. I'm not defining new constants or local aliases in the factory. Doing that would create a second set of names for values the library already publishes.

I'm keeping the scope narrow on purpose. The other reason codes here (2046, 2042, 2396, 2025) stay as literals for now. I'd rather convert the completion codes and the one reason code used all over the file consistently than half-convert a list of reasons whose names I would need to check one by one. The message strings, trace calls, probe numbers and the `instancehelper_initCause` chaining all stay as they are. This is a readability change, not a change to error semantics.

The main risk is a silent change in value. I need to confirm that MQException.MQCC_FAILED is 2, CMQC.MQCC_WARNING is 1 and MQException.MQRC_UNEXPECTED_ERROR is 2195. Those names carry those meanings in MQ, but a wrong binding would quietly change what callers receive. I also want to keep the warning completion code on both "no available queue manager" throws exactly as it is today, even though a thrown warning looks unusual. Whether that pairing is right is a separate question worth its own look. Rewriting it here would change behaviour under the cover of a naming cleanup.

There are places outside this file to check as well. Some code probably compares `completionCode` against these values, such as errorOccurred in MQQueueManager, which now tests against MQCC_FAILED. That code should keep working because the numbers don't change. I should still search for other comparisons against 1, 2 or 2195 that feed off the factory's exceptions, in case they need the same treatment.

A test should pin down the observable numbers on each path. An invalid or null properties object should give completion code 2 with reason 2046. An unknown context option should also give 2 and 2046. In the existing-only lookup, when no queue manager is found, the result should be completion code 1 with reason 2046. A ResourceException whose message contains "allocateConnection" should map to 2 and 2025, and any other ResourceException that reaches the fallback should map to 2 and 2195. If those assertions hold both before and after the rename, the cleanup is proven behaviour-neutral.